The player prefabs that GameStart builds at runtime are incomplete. The highway has its fader, but not the components that fade the track's and the notes' materials. The star power neck animation's controller is left with empty arrays. As a result, track and note fading and the star power glow probably misbehave or fail when a player loads. Players should come out fully wired, so the highway fades and star power shows as in the normal game.

DefinePlayer builds each player prefab in code. It takes the player type, the note renderer type, BeatRenderer and TrackFadeManager, then wires their fields through SetField. The fade manager only drives fading if the components that own the materials exist, which here are TrackFadeMaterials for the track and NoteFadeMaterial for the notes. Neither is added today, so the fade most likely has nothing to act on. I'll add both to the same DefinePrefab call so they sit on the prefab root next to TrackFadeManager. That is probably where they look for their siblings. I still need to check whether either one needs serialized fields set the way highway.fadeManager is set. If so, those get SetField calls too.

The star power child is made and deactivated in one chained expression, so its StarPowerController keeps whatever arrays Unity leaves it. The neighbouring HUD objects already go through FillArrays (ComboColor with 11), so I'll use the same helper. I'll split the chain: keep the GameObject, call FillArrays on the controller with a count of 1, then SetActive(false). I'm assuming 1 entry is enough for one animation, and I should confirm how many elements the controller indexes. A test should build each player type and check three things: both fade material components are on the root, every StarPowerController array is non-null with the expected length, and the star power animation object starts inactive.